The language I pick in the dropdown is not restored the next time the game starts. The default language comes back instead. The saved choice should be applied on every launch, and a bad saved value should still fall back quietly to the default.

Right now `Start` reads `LangIndex` from PlayerPrefs (default 1) and applies it inside a try/catch. Only after that does it yield on `LocalizationSettings.InitializationOperation`. The catch is empty, so whatever that block throws is swallowed. I suspect the saved index is being used to look up a locale before localization has loaded its locale list. That lookup then fails or does nothing, and the default locale stays, even for a valid saved index. I still need to check the exact call inside the try.

The fix is to move the yield on the initialization operation ahead of the try, so both the saved-locale step and the dropdown build run after initialization. I keep the empty catch, because an out-of-range stored index should still leave the default locale in place rather than stop the coroutine before the dropdown options are built. I also update the comments, which should no longer call a missing index a failure case, since `GetInt` supplies 1 in that case.

A test should save a non-default `LangIndex` and relaunch. The matching locale should be active and selected in the dropdown. A second test with an out-of-range index should confirm the default locale stays and the dropdown is still filled.